The recalculation handler in the molarity calculator reads its three text boxes into locals called mwt, conc and vol, but what each box holds depends on the selected mode. In concentration and volume modes textBox2 holds a weight, and in MW mode textBox1 holds a concentration, so the names are wrong most of the time and a comment has to explain that "conc is really a weight." This makes the formulas hard to read and easy to get wrong when editing. Rename the locals so they describe position rather than meaning. Behaviour must not change.

When finishsetup is true, the handler parses textBox1, textBox2 and textBox3 into mwt, conc and vol, and recomputes only if all three parse. Then it switches on comboBox1.SelectedIndex. Case 0 multiplies the three. Cases 1, 2 and 3 each compute recalc_units × (second / first / third) and copy the inputs back into MW, C, V and Wt according to the mode. Only mode 0 uses the locals in a way that fits their names. Elsewhere, conc is assigned to Wt and mwt to C, and the code only makes sense because of the comments around it. That mismatch is the whole problem.

I could give each case its own set of meaningful locals, or rename them per mode. That would spread the parsing across the switch or add extra assignments, and the single TryParse guard is worth keeping together. Neutral names, value1 to value3, that match textBox1 to textBox3 describe exactly what the variables hold: the parsed contents of a box by position. The per-case assignments into MW, C, V and Wt then carry the meaning, and they already do. So I rename the locals throughout, keep every arithmetic expression in the same order, and cut the comment to "Here textBox2 holds the weight in mg," dropping the clause about conc. The comment on the parsing rules and the worked examples stay as they are.

It is purely a rename, so a test should show that each mode gives the same answer and the same MW/C/V/Wt values as before. The examples in the comments can serve as checks, with 10 mg, 100 g/mol and 1 mL giving 100 mM, and the MW case giving 100 g/mol. It should also confirm that an unparseable box still leaves the fields unchanged. I'll also check that no other code refers to these locals, which it shouldn't, since they are local to the handler.